The installer code is cluttered with small redundancies that analyzers flag. In the resource-reading helpers, these are an extra pair of parentheses around the decoded characters and a byte array allocated only to be replaced. The code should be cleaned up so it reads plainly and warnings go away, with no change in behavior.

In the resource helper, the string result is built from Encoding.UTF8.GetChars(data) wrapped in a redundant extra set of parentheses. In GetResourceFileAsByte, bytes starts as new byte[0]. Then, inside the using block over GetManifestResourceStream, a null stream throws rather than returning empty data, so I expect that initial empty array is never observed and is a wasted allocation. I'm dropping the extra parentheses and declaring bytes without an initializer. The compiler's definite-assignment check will confirm that every path out of the using block either assigns bytes or throws. The preamble stripping stays exactly as it is.

This is one piece of a wider cleanup. Elsewhere in the installer, temporaries that are returned immediately get inlined, a loop-local copy of keyName goes away, and explicit null assignments in constructors are removed. None of these should change behavior. A test should check that reading a known resource returns the same bytes and the same BOM-stripped text, and that an invalid resource name still throws.